When the camera is not accessible, the preview window shows "Insufficient Permissions" and returns early, so its timers are never created. Any later call to Reset, SourceSet or SetPreview then throws on the null timer. These calls should still work without a camera and just skip the timer. The same fix applies to the other camera preview windows.

In this window, the constructor hides lblCameraFailed and then checks cameraBubbleProperties.isCameraAccessible. If access is denied, it sets FailureReason.Text to "Insufficient Permissions" and returns before the timers are created. The comment already says this leaves them null. Reset calls sourceSetTimer.Stop(), the SourceSet path calls Stop() after showing the failure label, and SetPreview calls Start() after setting Preview.Background. Each of these dereferences a null field on the no-camera path, so a caller that resets or sets a preview on a permission-less window crashes.

I could create the timers before the early return instead. That would let SetPreview arm a timeout that later flips the label to "Camera failed" over the permissions message, which is wrong. Null-conditional calls keep the label logic unchanged and only skip the timer. I also update the comment so it no longer says these calls would throw. CameraPreviewBubble and the other preview window have the same three calls, so they get the same treatment. A test should construct the window with no camera access, call Reset, SourceSet and SetPreview, and check that none of them throws. With access, the timeout should still start and stop as before.